The project-list test checks only the list's pager and never the list the dashboard actually shows. Its comment says the list's view model cannot be loaded in the test environment, so the test builds the pager on its own and filters it directly. The test should build the project list as the dashboard does and search through it. It should also unhook the list afterwards, as the dashboard does. Separately, several test classes each carry the same long SQLite product-database setup. That setup should live in one place, so new tests can make a database in a single call.

Today `NewState` does the whole database setup itself. It sets the data path if none is set and creates the `db` and `core` folders. It saves a SQLite `Settings` under the name "projectlist", connects the Xm8 table managers once, and creates the database. It then connects and creates every table of both collections and connects again. Two other test classes carry the same block in their `NewDatabase`, under the name "ixrerio". The list test itself builds `ProjectSmartListDataHandler(state, null, null)`, sets `SortColumn`, loads, then switches `ViewType` and calls the handler's `SetFilter` directly.

The class comment gives the reason for that shape: `ProjectSmartListViewModel` held WPF members and would not load under Mono, so the test went through the pager alone. I want the view model itself, built from the state as 041's dashboard builds it. The handler should come from its `DataHandler`, and the search should go through its `FilterProjectsInSmartList`. Whether the view model now constructs cleanly here is an assumption I still need to check before relying on it.

For the setup, I'll move the shared block into one static helper that takes the data path and a database name and returns the `Xm8TableManagers`. The name has to stay a parameter. The old comment notes that the shared tables' caches are kept per database name and instance, so a test class can keep its own name. The tests keep their final `managers.Connect` assertion, so a connection failure still reports its info at the call site. I considered a shared base class or fixture, but a plain helper is simpler. It also lets a test call it from a constructor without inheriting anything, which the new login and payment-tracker tests want.

Using the view model brings a lifetime concern. It listens for project-list refresh messages, so it has to be cleaned up as the dashboard's clean-up does. Otherwise a stale listener could outlive the test and react to other tests' messages. I'll put the assertions in a try and call `CleanUp` in a finally, so a failing assertion still unhooks it. `found` is needed after the block for the open step, so I'll declare it before the try. I'll cast `DataHandler` to `ProjectSmartListDataHandler` to keep setting `SortColumn` and `ViewType`. If the view model ever hands out a different handler, the cast fails loudly rather than silently testing something else.

Beyond this file, the two other `NewDatabase` bodies collapse to the helper call with "ixrerio", and the new tests use it directly. The class comment needs rewriting so it no longer claims the view model cannot load. It should instead say the grid loads rows through the view model's pager.

The expectations stay as they were, and they are what the test should pin down. Sorted by `ClaimNum`, the rows come back as BETA-2 then ALPHA-1, with claim numbers C-1 and C-2, and every row carries profile XM. In the recent-projects view, searching "ALPHA" yields exactly one row, ALPHA-1. Opening that row still reads its project back by profile and name. Only now the search passes through the view model rather than straight into the handler, so the test covers whatever the view model does around the filter.